The Windows interop code carries many redundant casts, such as (IntPtr)1, (nint)4 and (System.IntPtr)0 around literals passed or returned as native ints. They add noise and hide intent. The code should read cleanly while compiling to exactly the same behaviour.

The WndProc override in this file returns nint, and the casts predate or ignore C#'s implicit int-to-nint conversion. So returning (IntPtr)1 for WM_SETCURSOR, (nint)1 after the brush fill in WM_ERASEBKGND, and (nint)4 for WM_GETDLGCODE's DLGC_WANTALLKEYS all just restate the return type. I can return the bare literals, and the values DefWindowProc and the dialog manager see stay the same. I use plain literals rather than named constants or IntPtr.Zero-style helpers because the comments already explain each value, and adding constants would go beyond a cleanup.

The same pattern shows up across the project: other WndProc returns, CreateWindowEx and SetTimer zero arguments, SendMessage's wParam, pointer comparisons in the GL loader, and some uint and double casts. Those get the same treatment. The thing to watch is any place where dropping a cast changes overload resolution or arithmetic. I think the (double)1000 divisor is safe because the numerator is already double, and the GL loader's comparison of fn against -1 still probably needs a check that it compares the same pointer value as before. The build is the main test, and existing behaviour should be unchanged.